When a project settings item is saved with a description that contains images, it counts as changed even if the user edited nothing, so it is stored again needlessly. An unchanged description should register as no change, whatever the text editor mode.

The settings save logic maps image URLs in the submitted description back to placeholders through FastWebApiHostInlineImageUrlConverter.MapImageUrlsToPlaceHolder. It then compares the result with item.DescriptionRaw. That property probably expands the image folder placeholder for display, so any description with an image never matches its own unchanged input. TestPlanningStructureService already has StoredDescriptionRaw, which returns the stored text with placeholders kept. In Markdown mode it uses the raw text, falling back to the HTML when the raw text is empty, and it turns null into an empty string. That is exactly the form the input is normalized to.

I could copy that logic into the settings code, but then the two copies could drift apart, so I am making the private method internal and calling it. Its null handling also covers the existing rule that null counts as empty, which the caller had been applying with its own null fallback. Tests should cover three cases. An unchanged description with an image stores nothing. A real text change is still stored. Markdown mode with an empty raw value compares against the HTML.